The player test for smoking checks joints but never checks that B smokes a bong once the player owns one and has weed. A bong hit should count as a hit, use up some weed and raise the high. The test should pin that down.

The test currently walks through H: it lights the newest joint, pulls on it, and lets it burn to a roach. Its name says that B needs a bong, but that only covers the player failing without one. Nothing checks what happens once the player owns a bong and has weed. A regression there, such as no stat counted, no weed used or no rise in the high, would go unnoticed. So I am extending the same test instead of writing a new one, because the run is already set up and stoned is already in scope. I am also renaming it to say that B needs a bong and weed.

After the roach, I give the player 500 with ServerAddMoney, buy bong_galaxy with RequestBuyGear, add 1g of Blue Dream, and record stoned.Level. Then I press B. The test should assert exactly one BongHits stat, a total of 0.65g left (so 0.35g per hit, if inventory held no weed before this), and a level above the recorded value. I still need to check that the purchase takes effect synchronously and that no earlier weed leaves the total off.